Double-clicking a node in the tree panel now shows a plain "ok" message box before the node properties dialog opens. The double-click test has no way to get past that box, so it blocks and never reaches the properties dialog. The test should run unattended again and still confirm that "节点属性_张太公" opens.

The test sets up a watcher that waits for the properties form, records whether its title is "节点属性_张太公" in `kai`, and clicks its "cancelbutton". It then fires `OnMouseDoubleClick` at the centre of node "1" through `Shubiao` and asserts `kai`. `TreePanel_MouseDoubleClick` now calls `MessageBox.Show("ok")` before it loops over `SelectRects`. That box is modal, so the double-click call does not return, and no properties dialog appears until someone closes the box. The existing watcher only looks for the properties form, so nothing closes the box.

I'll start a second WinForms timer at a 100 ms interval before the double-click. It checks `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". That is Mono's message box form, and I match it by type name because the test code probably can't reference the type directly. When it finds the box, it stops itself first, so it acts only once, and then sets `DialogResult` to OK to close it. Its ticks should run inside the modal loop, since the timer works on the UI thread. The flow then carries on to the properties dialog, which the existing watcher handles. The assertion on `kai` stays unchanged. I still need to check that `Timer` here resolves to the Forms timer.